Converting a `LocalizedString` to a plain string for exception messages and `ToString` output takes a clumsy double cast through `Localization.LocalizedResource<string>`. These conversions should read as a single direct string cast, so the profiler code is easier to read and maintain.

Today the profiler builds each user-facing message as a `Localization.LocalizedString`: the missing-provider `ArgumentException`, the "RecordNoProvider" `InvalidOperationException`, and the "ToStringFormat" text in another class's `ToString`. It then casts the value first to `LocalizedResource<string>` and then to `string`. The middle cast probably exists only because `LocalizedString` could not be turned into a string directly. If `LocalizedString` now offers a string conversion, the middle step is noise. Whether that conversion exists still needs a look before I drop the cast.

I'll write `(string)new Localization.LocalizedString(...)` at all three sites and keep the keys, default texts and format arguments unchanged. I should search for other uses of the same double-cast pattern so the style stays consistent. A test should check that a null `Provider` still throws with the default message text, and that `ToString` still formats name, start time and duration as before.